The computed start time of a shift (Smena) does not survive a save and reload. If a shift is inserted with a computed start such as 07:15, reading it back returns no computed start. It needs to round-trip through the database, because anything that shows or uses the computed start sees nothing after a reload.

The DbFact persistence tests check that records keep their data through an insert and a reload. Templates are covered this way with their items and planned shifts, but nothing covers a shift's DopocitanyZacatek. The likely cause is that SmenaService's insert and read paths, meaning the column mapping, the SQL and probably the schema, do not carry this field. So I need to add a column if one is missing, then write the value in ExecRecord and read it back in Get. I would rather store it than recompute it on read, because the test asks for the exact value that was set to come back. Recomputing would also tie the result to other shift data.

The field is a nullable TimeSpan, so a shift with no computed start should read back as null, not as midnight. Reading a NULL column has to stay null. For the new test, I build an "Odpolední" shift with a computed start of 07:15 and insert it through ExecRecord. I then load it again with Get and expect "OK:07:15". Update paths should probably store the field too, and that needs a look.